A connection saved without its password does not survive a restart properly. When the kept connection list is read back on the next start, a connection whose password was deliberately not saved should still behave as "password not saved". The editor should show "Save password" unticked. The first open should prompt for the password in the provider's own connect form, and cancelling that prompt should end with a user-facing message instead of a raw failure. Once the user has answered, later opens in the same session should not prompt again. Today users lose this behaviour after restarting.

A connection can be built with its password explicitly withheld by setting the secured "Password" parameter to null. When the ConnectionList is kept to a file and reloaded, that intent probably does not survive the round trip. The reloaded IDataConnectionSupport likely just carries a connection string with no password. Nothing marks it as "asks for password", so the editor's chkSavePassword comes up in the wrong state. Open either fails with a provider error or never prompts. I need to check how Keep serialises the connection and what it writes for a null secured parameter, so that the "not saved" state is written out and restored, not just the absence of a value.

On the open side, I'd rather reuse the provider's PgSqlConnectForm than build a separate prompt. It already has edPasswordGeneral and accept/cancel buttons, and users know it. Cancel has to come out as a MessageException, so the UI shows a message instead of an unhandled error. After a successful answer, the password should stay in memory for the session only, so Close then Open does not ask again. Writing it to the file would be wrong. I should also check that the connection that was first built, before any save, behaves the same way, and that connections saved with passwords are unchanged.

The test should keep a connection without its password and reload it into a fresh ConnectionList from a temp file. It should check that the editor leaves chkSavePassword unchecked. A timer drives the connect form: first Cancel, expecting MessageException, then the real password. Open, Close and Open again must leave the connection open and count exactly two prompts. The temp file is deleted in a finally block.